The button press script nudges its label and optional subtitle down by moveAmount on press and back up on release or tap, but it reaches the label's position through a redundant Transform-to-transform hop. As part of a wider cleanup of needless accessor chains and throwaway initialisations across the scripts, this should read plainly and avoid the extra property call. Press, release and tap behaviour must stay exactly the same.

The handlers in ButtonPressText check isDown, isTapped, or isTapped together with isDown. Each builds tempTrans as a vertical offset of plus or minus moveAmount and adds it to textTrans.transform.position. Since textTrans.position will compile in its place, textTrans is evidently a Transform (possibly a RectTransform). On a Transform, the transform property just returns the same object, so the chain costs a property call for nothing and hides what textTrans is. Reading textTrans.position directly does the same work.

I only touch the four textTrans lines. subtitle.transform.position stays as it is because subtitle's type probably is not a Transform. If it is a GameObject or some other component, the hop is needed, though its declaration still needs a look. Nothing else in the file depends on this. The sibling edits elsewhere follow the same idea: a Transform is used directly, a value is assigned where it is declared instead of being created and then overwritten, or a stored local copy of a static property is dropped in favour of reading the property directly. A check should confirm that pressing still moves the label down by moveAmount, releasing or tapping moves it back, and the subtitle moves with it when hasSubtitle is set.